The Spyder diagnostics code that reports the EEPROM I2C communication test no longer builds. It compares against I2CTestResult.Success, and that member no longer exists on the enum. The passed case should still be reported as Normal and every other result as Warning.

In two places, the Spyder diagnostics read statusPacket.EepromICTest into an I2CTestResult. Each builds a "Communication Test: " message from it and maps the result to a DiagnosticStatus: Normal when the result equals I2CTestResult.Success, Warning otherwise. It then adds the message and status to source.LastTestRunInfo. Several enums across the project have had their members renamed. Other files show the same kind of swap, such as StringCommandError.None to Success and RotationMode.Normal to Off. The success value of I2CTestResult is now named Passed, so both comparisons have to target Passed.

I keep the ternary and only change the member name. Comparing the value of ToString() or a numeric value would be fragile. Since the message uses ToString(), the displayed text will probably read "Passed" now, which seems fine. I should search the rest of the project for remaining uses of I2CTestResult.Success. A test should confirm that Passed maps to Normal and that a non-passing result maps to Warning, in both methods.